In the custom item list cell, the work date picker takes its display format from the work order localization source. The custom item cell should resolve its "DateTimeFormat" from the custom item markup source instead, so its dates follow the custom item context rather than work order settings.

Right now `WorkDatePicker` in `CustomItemListItemCell` gets its `FormatProperty` from `ProvideMarkupValue` on a `WorkOrderLocalizationExtension` with the key "DateTimeFormat". That ties a custom item cell's date format to the work order source. I want only the format source to change, to `CustomItemAutomationIdsExtension` with the same key. Everything else on the picker stays as it is: the two-way `DateValue` binding, the font, the text colour, the negated `DateValueMaskPlaceHolder` visibility binding, and the automation id, which still comes from `WorkOrderAutomationIdsExtension`. A narrow swap is better than reworking the whole cell's markup sources, because the format is the only value in question.

The main risk is the lookup itself. An automation-id-style extension is an unusual place to keep a format string, so I still need to confirm that it resolves "DateTimeFormat" to a valid date pattern. If it hands back the raw key, an empty value or null, the picker would show a garbled date or fall back to a default format. A test should build the cell and check that `WorkDatePicker.Format` equals the expected pattern, and that a bound `DateValue` renders in that pattern.